When a node is added to a tree bound to a DataView or DataSet, the row stored as the node's value does not end up in the table as itself. Clearing or removing a node's children also works against the wrong level's table, so child rows are not removed properly. Nodes added or cleared through the tree should match the bound data exactly: the same row object goes into the table named for the node's level, and clearing children removes them from that same table.

In the add path, root rows go to SourceDataView.Table and child rows go to DataViewManager.DataSet.Tables[member]. Every call is Rows.Add(value). Since value is probably typed as object, the compiler picks the params object[] overload of DataRowCollection.Add, not Add(DataRow). So instead of attaching the existing DataRow, it builds a new row from an item array, with the whole row object as one element. The result is a different row, or an error, and the node no longer points at the row in the table. Casting to DataRow at each of the three call sites selects the right overload. A node whose value is not a DataRow will now fail the cast rather than quietly create a malformed row. That is more honest, though I should check that callers always put a DataRow there. The row also has to be detached and shaped for the target table, or Add still throws. Those rules stay the same.

In the child-clearing branch, member comes from GetDataMemberByLevel(parent.Level - 1). RemoveNode, which runs for each child, uses the child's level, parent.Level + 1. So the Tables.Contains check and the lookup refer to a different table than the one the children live in. I'll change it to parent.Level + 1 so both paths agree. Tests should check two things. First, after adding a node, Rows contains the same DataRow reference in the table for its level. Second, clearing a node's children removes those rows from the child-level table and leaves other tables untouched.